When users are imported from the Excel template, the group named in each row's user group code column is ignored, so every imported user ends up without a group. Imported users should belong to the group their row names. The row check should also report a count that includes every sheet of a three-sheet template, not just the first two.

The user import builds an insert into TUser for each row of excelTable[1]. The insert fills usercode, username, password, enable, mobile, lm_date, email, lm_user, stu_torgcode and wagetype, and that is all. The template carries a user group code at column index 9 of that sheet, but nothing reads it, so usergroup_code stays empty. I will add usergroup_code to the column list, add a @groupcode parameter, and fill it from excelTable[1].Rows[i][9], trimmed the same way as the other cells. Groups defined on the first sheet are probably inserted earlier in the same transaction list, so the code a row refers to should already exist. Whether an unknown group code is rejected during the row check still needs a look.

In the validation routine that reports success with "数据验证成功", count adds only excelTable[0] and excelTable[1]. For a template with three sheets, the third sheet's rows are left out. I will add excelTable[2].Rows.Count to it. That only works if that branch is reached with three tables every time, so I need to check which templates go through it.

A test should import a group sheet and a user sheet where each user names a different group. It should then check that UserSearch returns the matching group_code for each user. It should also assert that the Count from the row check equals the total rows across all three sheets.